Command-reply handling in CommonApi is inconsistent. Some game commands turn the raw string reply into a ServerApiResult through one helper, others through another, and others again through a parser. Several helpers cover the same job. The prelife bonus, home point, beginner reset and beginner job change calls should read the result code the same uniform way as the other commands, so all command results behave alike.

For GET_PRELIFE_BONUS, MAKE_PLAYER_SET_HOME_POINT, BEGINNER_STATUS_RESET and BEGINNER_JOB_CHANGE, the callbacks now build their outcome with ServerApiResult.FromItem(results, 0). Elsewhere in CommonApi the same kind of command uses GetServerApiResult or GameCommandApi.ParseRespons<ServerApiResult>. Those sites are moving to read the first reply item as an int and cast it to ServerApiResult. ServerApiResult is probably being treated as a plain enum-like code, with values such as GAMEAPIRESULT_OK, and not as an object wrapping a RESULT. FromItem may have no place in that model, so I'll make these four callbacks match rather than keep a wrapper. The job change callback still parses results[1] as the new job number.

There is one edge case. With the direct cast, a missing or non-numeric results[0] throws from int.Parse or the index. Whatever FromItem did in that case will no longer apply, so I still need to check what callers expect. Other callers of FromItem and GetServerApiResult need a look before either is dropped. A test should feed replies like "0" and "0","5" and check the cast code and the job number that reach dst.